When I delete a place on one device, the deletion never reaches my other devices. The phone drops the place once the server confirms, but a tablet that already pulled that place keeps showing it, even after a fresh start. Places added elsewhere do arrive at database start, so only deletions are lost. I want a deletion made on one device to reach every other device at its next start. The deleted place should disappear from the location list and from the lists the rest of the app uses there too.

Today, deleting a place on the phone removes the row from the local store entirely once the server confirms it. The existing test says so: after tapping "Delete location" and waiting for Table() to shrink to one row, the raw Store() holds only "Paris". The start-of-database sync on another device carries places that exist. Once a row is gone on the phone, nothing tells the tablet what happened, so the tablet keeps its copy. The cause is that a confirmed delete leaves no trace.

My approach is to keep the confirmed-deleted row as a tombstone, with Location_Status_For_Server set to "Delete", and not erase it. The row then travels through the same sync path that already brings "Paris" and its notice to the tablet. The other way would be to make the receiving device reconcile by absence, dropping any local place the server no longer returns. That would be riskier: a place created offline and not yet pushed looks the same as one deleted elsewhere. An explicit status says what happened. The cost is that every reader of the store has to ignore tombstoned rows. Table() already seems to expose only visible rows, since it goes back to one row while Store() keeps two, but I still need to check that. The lists built from the store, Location_List_Sorted_List in the location pagemodel and Location_List_OC in the global pagemodel, must skip "Delete" rows. Merging at database start must also accept an incoming "Delete" and overwrite a local "Active" row.

For edge cases, the tablet may pull the deleted place for the first time already tombstoned. It should store the row but never show it. A place deleted on one device and edited on another is a conflict, and the sync logic needs a look to see which status wins. I'm not settling that here. Sorting must still work with hidden rows mixed in.

For the tests, the single-device delete test should now expect Store() to hold "Paris Active" and "Rome Delete". The cross-device test grows into a relay between the phone and the tablet through separate data folders. The phone adds Paris and Rome. The tablet starts, lists exactly Paris then Rome, and every row carries a sync time. The phone deletes Paris and waits for server confirmation. The tablet restarts and must get a Paris row marked "Delete". Its sorted list must read only "Rome", and the global collection must not contain Paris. A small helper for the device folder and one for the listed names keep those steps readable.